The Lua file loader in D2SkillLuaLoader holds the resolved file path in a variable called `str`. The name says nothing about what it holds, which makes the resolution logic harder to read and review. The variable should have a name that describes it. Loading, path resolution and the error message must behave exactly as before.

After adding the ".lua" extension when it is needed, the loader resolves `fileName` to an absolute path. If the name starts with "Assets/", it drops everything up to the first '/' and prefixes `Application.dataPath`. Otherwise it calls `Utility.MediaPathToFullPath`. It then reads the bytes if the file exists, or logs an error with the path. All of these steps work on a local called `str`. That name reads like an arbitrary string rather than the full path on disk the code is checking and reading. Renaming it to `fullPath` makes each use self-explanatory.

This is only a rename. The branches, the format string, the `File.Exists` check, the `ReadAllBytes` call and the logged message text all stay as they are. I keep the single local assigned in both branches rather than restructuring into an early return or a helper, so the change stays narrow. The variable is local to this method, so nothing else needs updating. Existing loading tests, if there are any, should pass unchanged.